After a values answer arrives on the _e channel, the next info request is held back about 50 ticks before it can go out. That delay slows how often fresh values come in. The next request should be allowed as soon as the answer has been handled.

Right now ygetanswer_e, on a values answer, gives each object its values by the kind it was sent as in inityengine_e. It then sets yphase_e to 4 and pushes lastyeinforequesttime to Environment.TickCount + 50. The doc comment says phase 4 is "held 50 ticks". That push-forward is the only thing adding a wait after an answer. Probably the code that sends requests compares TickCount against lastyeinforequesttime, so the request after a values answer is held off by the extra 50 ticks. I should check that sender code before relying on this.

I'll drop the assignment and leave yphase_e = 4 as it is. I'll also take "held 50 ticks" out of the summary so the comment matches the behaviour. Other places that set lastyeinforequesttime, such as the request side or the non-_e twin, probably need their own look. I won't change them here. A test should check that after a values answer the phase is 4 and lastyeinforequesttime is unchanged. The init-ack path (phase 1 to 2) and the per-kind value handling should behave as before.